The Edit menu in the main Grobot window is empty, so three dialogs can't be reached from the main window. These are the dialog for moving the current selection into a group, the cluster drop options dialog, and the new texture dialog. Users should be able to open each one from Edit. Choosing OK or Add should apply the result to the current document. For grouping, that means the default group, a new named group, or a group picked from the document's existing groups. Cancelling should leave the document untouched. Without these entries, these editing operations are unavailable from the main window.

The main window already has an Edit menu with no items in it. The dialogs exist on their own: SelectionToGroup takes the document pointer, DropCluster exposes its controls, and GBNewTexture takes the document and qPrefs. Module1 has entry points for grouping, dropping into a cluster and making a texture. So what's missing is the wiring. I need three menu items in the designer file, each with a Click handler in the form that shows the dialog modally over this window and calls into Module1 only when the result is OK.

For Selection to Group, the dialog reports an Option. With 1 I create a new group with Module1.NewGroup using dlg.NewGroupName. With 2 I take dlg.m_selGroup. Anything else leaves the group null, which I treat as meaning the default group. GroupSelection is then called with that pointer. The group picker inside the dialog needs a handler that sets m_selGroup from the menu item's Tag and updates SelectGroupLabel. Otherwise option 2 would hand over a null group, so I'm adding GroupMenuItem_Click to the dialog.

For Drop Options, the two dropdowns are filled here and set to index 0. After Add I copy the dialog state into a GBDropClusterSettings struct on the stack and pass its address. That covers the custom flag, the location taken from the radio buttons (world center 1, object center 2, touch point 3, otherwise 0), the alignment checkbox, the scale index and slider percent, and the trim-role index. Passing a pointer matches the unsafe style the rest of this code uses for qDoc. Each dialog goes in a using block so it's disposed whether the user accepts or cancels.

Tests should open each menu item through the Edit menu and drive the dialog. For grouping, a test should pick a named group from the dialog's own menu and check that both the label and the resulting grouping use that group. For the other two, tests should check that a cancel makes no change and an accept passes the chosen settings through.